Testers have no way to set a player's ranked PVP record from the client. They can only change it by playing real ranked matches. The test tools need a way to give the player a ranked win, give a ranked loss, or clear the record, so season display and ranking behaviour can be checked quickly.

The Testing RPC category currently wraps only a few server test calls, such as ForceResetTrial. Each wrapper is a thin Async method that passes the server method name and an empty Arg to Call, along with the callback and error callback. The ranked PVP test tools in the new ranking manager module need three more of these: add a win, add a loss, and clear the record. They dispatch through rpc.Testing, so the methods have to exist on this category with those exact names.

I'll follow the existing pattern, one method per server call, each with an empty Arg. The server names IncreaseRankingPVPWin, IncreaseRankingPVPLose and ClearRankingPVPRecord must match the server exactly. The matching Testing_* protocol types still need to be added elsewhere. A test should confirm each wrapper sends the right method name and that an error reaches errorCallback.